The raid fight never actually runs its boss pattern. The raid test only checks that a challenge spends a try and ends with damage and a ranking. It never shows the boss doing anything during the battle, so a broken pattern would go unnoticed. The raid should have a real boss whose pattern casts its skills on a timer, warning before the fireball. The test should prove that the warning appears mid-fight.

Today the raid pattern holds four entries built from SkillTables PIDs, each with useSkillType 0 and values 10, 20, 30 and 40, and only the last one warns. The raid test just calls ModesRun.FightToResult and checks the try count, the damage and the ranking. Nothing confirms that the boss casts anything. The pattern probably refers to the boss's own unit skills by slot rather than to global skill PIDs, and there is no boss character in Char_Table for it to draw on. So Char_Table needs a boss entry that carries those skills. The pattern itself becomes two timed entries (10 s with the warning, then 15 s unwarned) with an empty third entry, repeating three times.

For the test, I wait for SR_Game, play a unit card so the fight actually proceeds, and then poll the dump of SkillEffect_Object for Efx_BossWarning(Clone). The loop is bounded at 20 polls, each waiting 30. The 10 s trigger plus the 3 s warning window has to fall inside that span, or the assertion fails rather than hanging. After that I finish with FastToResult instead of FightToResult, because I have already started the fight myself. The existing assertions on damage and ranking stay as they are.